A few spots in the command library window are noisier than they need to be and make readers suspect bugs that are not there. The row drawing picks the name colour with a conditional whose two branches give the same colour, so it looks like a forgotten selected-state colour. The compact-layout switch casts a row style to a base type it already is. The category chip loop copies its loop variable before capturing it, as if that were required. I want these simplified so the code says plainly what it does, with no visible change in the window.

There are three small oddities in this form, all in code that otherwise works. In the list's DrawItem handler, the name text colour is chosen by checking whether the row is selected, but both outcomes are Theme.Text. In LayoutMode, root.RowStyles[4] is cast to TableLayoutStyle before SizeType is set, while the next statement sets Height on the same element with no cast. In the chip-building loop inside the refresh routine, each category is copied into a local called value, and the Click lambda captures that copy rather than category.

None of these is a real defect. Each one is just misleading. A selected-state test that picks the same colour either way reads like an unfinished idea. Someone could "fix" it by adding a new colour nobody asked for, or lose time wondering whether selected rows should look different. I am not adding a selected text colour. The selection is already shown by the Theme.Selected background fill. So I pass Theme.Text directly, which keeps the rendering exactly as it is now.

For the row style, the indexer already gives back a RowStyle, and that type exposes SizeType through its TableLayoutStyle base. So the cast adds nothing. It also makes the two statements look inconsistent, since Height is set on the same element without one. I drop the cast so both lines read alike. The logic stays the same: compact mode uses an absolute height of 0, normal mode uses AutoSize, and Height is still set to 0 in both cases, as the doc comment above the method says. The visibility toggle on previewLabel's parent stays too.

The loop-variable copy is a habit from C# versions where a foreach variable was shared across iterations, so every lambda saw the last value. Since C# 5, foreach gives each iteration its own variable. Capturing category directly therefore binds each chip to its own category. I should confirm that the project's language version is at least 5, which any modern SDK-style project is. The same reasoning does not hold for a plain for loop, and nothing here changes any of those.

Some edge cases deserve a thought. The chips are disposed and rebuilt on every refresh, and each new lambda captures the category from its own iteration. So a click still sets filter.SelectedItem to the right string even after several rebuilds. The draw handler's bounds checks, the Math.Max(1, …) width guard for narrow lists, and the star and copy icon positions all stay as they are. Nothing else in the file needs to change alongside this. Other places may use the same save-a-copy pattern or the same same-colour conditional, and they could get the same treatment later, but I am keeping this change narrow.

Since the intent is no behaviour change, tests should pin down the existing behaviour rather than anything new. Clicking each category chip should select that exact category in filter, and not the last one in the list. Toggling compact mode should hide the preview block and set row 4's SizeType to Absolute, and turning it off should set it back to AutoSize. A rendering check on a selected versus unselected row would confirm the name text colour is Theme.Text in both states. Manual testing of the window covers the rest.